An entry saved into a data source's offline file through the offline engine is not there when the file is read again. Offline edits and bulk offline saves appear to succeed but are silently lost. They should persist and be readable back.

In the offline engine's single-entry save and its bulk save, the compound file is opened in write mode and the Connection and Key storages are fetched or created. Then Commit is called, and only after that does AddOrUpdateInternal write the entry's stream data into those storages. The existing comment says the commit persists newly created storages "before the stream data is written". So the commit captures empty storages, and the writes made after it are probably never flushed. A fresh open of the file, read-only, then doesn't find the entry.

My fix is to call Commit after AddOrUpdateInternal in both places: once after the single entry, and once after the ForEach over all connections in the bulk path. One commit then persists both the storages and their streams. I'll update the comment to match. Adding a second commit at the end would also work, but it adds nothing.

The test registers an XML data source with a file under DataRoot. It adds a connection through OfflineEngine.AddOrUpdate with OfflineAction.Edit, then checks that GetConnections returns the same ID and name. In a finally block it deletes the data source.